In the layout-coordinates parsing loop of TextDataCreator, the per-line tile count sits in a variable called counter3. That name says nothing and is easy to confuse with the other counters nearby. The variable should be named for what it holds, so the loop is easier to read and maintain.

For each LAYOUTCOORDS line, the loop in TextDataCreator parses the second tab-separated field with int.TryParse into counter3. It stores that value in numtilesinpuzzle[counter] and then uses it as the bound of the inner loop that reads tile entries starting at splitLine[3+i]. The name counter3 suggests a third loop counter like counter, but it is actually the number of tiles in this puzzle. Naming it numtiles matches the array it feeds and the comments around it.

This is a pure rename. The declaration, the out argument, the assignment and the for bound all change together, and nothing else moves. The variable is declared locally right above the loop, but I still need to check the rest of the method for later uses of counter3. The existing comment warns that a count above 104 overruns into the next block and that short comma fields throw. The rename does not touch that behaviour, so no new test is needed beyond confirming the parsed output is identical.